The event log's record dialog ("Событие") has no way to print the record, so operators cannot get a paper copy of an event's details. The dialog should offer printing of the record it currently shows. The history view's entries gain a print action in the same effort.

Right now the log record editor sets up its rows (speed and coordinates, details and the others), turns off `StatusEnabled`, sets the title and size, and fills the fields from the log and its `Location`. It never turns printing on, so there is no print path for this form. The base editor probably already has a `PrintEnabled` switch and a virtual `Print()` method. I enable the switch in the constructor and override `Print()` instead of adding a separate button.

For the override I reuse the existing `PrintLogControl` from the Print namespace. I construct it with nulls and open it in a `DialogForm` bound to `CurrentItem`, owned by `Cache.AppInstance`. The control prints when it is bound and then closes itself, so no other wiring is needed. I still need to check that `PrintLogControl` accepts null constructor arguments, and what happens when `CurrentItem` is null or the record has no `Location`.

The history grid gets its own print on double-click. It is a separate piece of work.

A test should check two things: that printing is offered on the log dialog, and that printing sends the current record rather than an earlier one.